Calling EliminarArchivo when the store folder for that data type and scope has never been created throws an exception instead of doing nothing. Deleting from a store that doesn't exist yet should be a quiet no-op, so callers needn't guard every delete.

EliminarArchivo builds a DirectoryInfo from ObtenerRutaDeAlmacén for the given TipoDeDatosAlmacén and paraTodosLosUsuarios. It then calls GetFiles with rutaRelativaArchivo as a search pattern and deletes every match. The existing comment already admits that GetFiles throws when the folder is missing. That is the problem: a store nobody has written to yet turns a harmless delete into an error. I'll check carpeta.Exists and return early when it is false. I prefer that to wrapping GetFiles in a catch, because a catch could also swallow real failures such as access errors. The comment should then say that nothing is deleted when the folder is absent.

Once the folder exists, the wildcard behaviour stays the same. One edge case: the folder could be removed between the check and GetFiles, which would still throw. I'll accept that. A test should call EliminarArchivo against a missing folder and expect no exception. A second test should confirm that a wildcard pattern still deletes all matching files.